The fleet tests do not cover the shipyard's ship skill reset, so nothing checks that the flow sends the right ship and applies the server's reply. With the shipwright in port and a flagship that has a known kind and enough gems, a player should be able to go past the shipwright's talk to the Skills tab and look at the odds. These should be asked for that ship's kind and list its possible skills with their chances. Deciding and confirming should then reset that ship's skill. The reply should give the ship its new skill, take the gems and show the result message. A regression anywhere in this chain currently goes unnoticed.

Each existing test in this class drives the running game with taps and frames, then checks the last parameters sent for a server call, the state in MgrGVPlayer, and the errors logged since the test started. None of them reaches the skill reset. It has two requests to watch, GET_SHIP_SKILL_PROB for the odds and SHIP_SKILL_RESET for the decision, and together they tie the client's notion of the flagship to what it sends. If the kind or UID were taken from the wrong place, or the reply were not applied to the ship, no test would fail.

I'll set up the state with J5.Sync: a carpenter position, 10 free gems, a port city level of 15 and SHIP_KIND_ID [2] for a Brigantine flagship. The shipyard needs a REPAIR_READY reply, so I read the stub at stubs/GameServer/data/reply/REPAIR_READY.json. I merge the same player state into it, with SHIP_KIND_ID set to [2,1], and serve it through J5.Reply, so the shop opens with the same gems and ship as the synced state. Merging into the real stub is better than writing a whole reply by hand because it keeps every field the screen probably expects and changes only the ones the test depends on. The sync has to be undone in a finally block with an empty state, since later tests rely on the starting state.

The taps reload from port, pass the talk and open the Skills tab, then Odds, then close, Decide, and confirm Yes. The coordinates come from the layout and will be fragile. I keep the frame counts generous so that animations have time to finish.

The test has to check several things. The odds request carries SHIP_KIND_ID 2, and the odds screen lists "Clean Hull" at "60.00%". These values presumably come from the stubbed probability reply and still need checking there. The reset request carries UID 1001. The ship with that UID ends up with SHIP_SKILL_ID[0] of 1. JEWEL_TOTAL drops to 4, so 6 gems are charged. The screen shows the shipyard rebuild-property message formatted with 1. Finally, no logged error since the test started contains "Exception", so a silent failure in the reply handling would still show up.